The hot-seat setup still calls the old deck, map and match-start calls, which no longer line up with the reworked game controller and hot-seat data. Two players on one device should still each pick a deck, then get a random map and random avatars. The match should then start from the stored hot-seat data, so local games keep working after the rework.

Right now the controller stores the first player's cards through GameController.AddTextIdsToBoard into team1DeckData when currentHotSeatUserCounter is 0. For any counter value of 1 or more, it writes into team2DeckData instead. At start it resets the counter to 0, picks a map key with MapHelper.GetRandomMapKey, and draws each avatar separately, so both teams can get the same one. It then hands the data over with InitDataFromHotSeatToMatch and loads the scene. The data and controller now appear to work differently. The decks live in SaveDeck1 and SaveDeck2 and are built by GameController.NewDeckHand. The map is a generated map held in CurrentMap rather than a key. The match probably reads the hot-seat game from saved game data through GameController.SaveGame. I am updating the call sites rather than keeping old wrapper names, because nearby code, such as the shop and product fields, is moving to the new names too.

The counter branches, the reset before loading, and the avatar draws stay as they are. SaveGame has to run before SceneLoader.LoadGame. I still need to check that NewDeckHand takes the same team id and cards arguments. A test should check that after two submissions deck 1 was built for team1Id and deck 2 for team2Id. It should also check that a map and both avatars are set, the counter is 0, and the data is saved before the scene loads.